When shapes are aligned into a chart, two shapes that sit far apart on one row still end up in the same column. So do evenly spaced shapes, because their gaps are all equal. They should split into separate columns whenever their spacing clearly parts them.

OtsuThreshold currently returns gaps[0] when there is only one gap. Because the caller tests gaps > threshold strictly, that single gap can never exceed itself, so two shapes never split. The same problem appears when every cut has zero between-class variance, for example when all gaps are equal. In that case minVal starts at sorted[n - 1], the largest gap, and again nothing exceeds it. Both fallbacks make the function say "no split" when it has simply failed to find a cut. The decision should be left to the caller's minSeparation instead.

I'll make both fallbacks return 0. A threshold of 0 lets minSeparation be the only filter, so real separations split and tiny jitter still stays together. I'll probably check that the caller applies minSeparation as a floor alongside the threshold. For a test, two shapes 400 apart should get separate Lefts, and three shapes spaced 200 apart evenly should get three columns.